After a short network outage in a single campaign battle, the client reconnects and re-initializes. From then on, each battle event is handled more than once. A chat message from another member shows up twice in the chat log. Other battle facts and room storage changes are probably processed twice as well. A reconnect should behave exactly like the first entry. Every event should be handled once, the main view should not be refetched, and enemy attacks should keep arriving. Players often hit brief drops on mobile, so duplicated effects are easy to trigger and confusing.

Today the battle-fact listeners (skill_attack_fact, enemy_attack_fact, the samkin pair, chat_fact, finalize_wave, initialize_wave_fact, continue_info, respawn_user, resign_user) are added to socketClient inside the self branch of the initialize_fact handling. The early return only stops this when battleStageStatus is not InInitialize. The join handler sets battleStageStatus back to InInitialize and emits initialize_fact again. That means a rejoin after an outage walks straight through the registration block a second time on the same socketClient. The same join handler also adds the three storage-change listeners (enemy_target, during_samkin_attack, obtained_items) every time it runs. After one reconnect, each of those handlers is attached twice. That explains the doubled chat entry. The EmitMessageChat subscription on ActiveMembersInfo's OnPostChatMessageTiming is also added again on each pass.

The obvious alternative is to move the battle-fact listeners to where the socket is set up, next to disconnect, connect and initialize_fact. The existing comment rules that out. These handlers rely on the timer and views existing, and registering late is what keeps early battle facts from being handled. So the registration should stay where it is and simply not repeat. Removing and re-adding every listener on each initialization would also work, but it is more code and depends on the remove calls matching exactly.

My plan is to record which socket client already has the battle listeners in a new field, listeningSocketClient. The block then runs only when that differs from the current socketClient. Keying on the client instance rather than a plain boolean means that if a fresh SocketClient is ever built, it still gets its listeners on its first self-initialization. I'll keep the EmitMessageChat subscription inside the same guard so it is not stacked on reconnect. Whether that subscription can still double if a new socket client is created while the model stays the same needs a look.

The storage-change listeners do not depend on views the way the battle facts do. I'll move them out of the join handler to the socket setup, right after the initialize_fact listener and before Open. There they are registered once, together with the other connection-level listeners. I'm assuming that setup path runs once per socket client and not on every reconnect, and I need to confirm that. I'll also trim the comment above the early return. It currently says the early return is what prevents double registration, and that will no longer be the guard that matters.

On edge cases: the first entry must behave exactly as before. There, listeningSocketClient starts null, so the block runs once. A repeated initialize_fact mid-battle still returns early. A reconnect now re-runs the view setup path but skips registration.

The test should reproduce the real sequence. Enter a battle, stop the server until the disconnect popup appears, and restart it at the same address. Then wait until the self initialize_fact has been logged for the second time, and assert that main_view was not requested again. Next, connect a second user to the room and send a chat_fact with is_record_log set. Once the message label shows it, open the chat log and assert the text appears exactly once. Finally, check that enemy attacks keep coming, so the guard hasn't left the reconnected session without its listeners.